The grounded check in the chase behaviour is hard to read. It compares each raycast result against a local flag set to true, then squeezes the result through a ternary into an integer and back into a bool. It should state plainly that any hit means grounded, with no change in behaviour, so the method is easier to maintain.

IsGrounded casts three rays straight down. One starts at the left edge (x minus distToWall), one at the centre, and one at the right edge, and each reaches distToGround minus 0.5. Today the three bools are each compared against a local `no` that is always true. They are OR-ed together, turned into 1 or 0 with a ternary, and compared with 0 to get a bool back. Because `no` is always true, `x == no` is just `x`, and the ternary round trip is an identity. The whole expression reduces to OR-ing the three raycast results. I'll return that directly and drop the `no` local. The ray origins, directions and lengths stay exactly as they are.

The existing comment about three rays still describes the code, so I'll keep it. Short-circuit OR changes nothing, because all three raycasts run before the return. A test should check that a hit from any single ray, say only the left-edge ray over a ledge, still reports grounded, and that no hits report not grounded.